The check document form's data bindings attach the Memo and RelatedCheckNum fields to two controls with unclear names. These names do not match the editors the form declares in its component setup, so the form cannot be wired up as it stands. Opening the product dialog from this form also passes the document's ID where the dialog needs the document's product type. The dialog therefore may not open in the right mode for the kind of product being checked. The form should bind to its real editors and open the product dialog for the correct product type.

In the binding setup, every other field goes to a readable editor such as NameEdit, LocationEdit or InspectorCombo. Two bindings stand out. Memo goes to f6b4VpSTTU7 and RelatedCheckNum goes to Two4yiEQURb. It is unclear what those names refer to. The form's component initialisation creates an editor called CodeEdit, and the sample-number field needs one called SampleNoEdit, so I will point the two bindings at those. The binding targets stay the same: Memo on the first and RelatedCheckNum on the second, both on EditValue and with the default update mode. I am only fixing which control receives each binding. Binding Memo to an editor named CodeEdit looks odd. Whether that layout is right still needs a look in the designer, but I am not changing it here.

The second problem is in the handler that opens CheckProductForm. Right now it passes product together with productDoc.ID. The dialog's second argument is probably meant to be the product type, which selects the fields or lookups the dialog shows. Passing the ID would select the wrong kind of product, or none at all. I will pass productDoc.ProductType instead. I still need to check the CheckProductForm constructor signature to confirm the parameter type matches. The rest of the flow stays as it is: ShowDialog blocks, then DetailGrid.DataSource is cleared and reassigned so edited values redraw.

Other files in the same module are being brought in line with the model's property names, such as ID and CYDD, and with the shared helpers. I should make sure the designer part of this form declares SampleNoEdit. A test should open an existing document and confirm Memo and RelatedCheckNum show in their editors. It should also open the product dialog and confirm it reflects the document's product type rather than its ID.